Receiving installments by cheque is not all-or-nothing today. If one of the cheques sent with the receipt is invalid, for example it has no issue date, the call fails with an error. By then the cash-account movement for the installment has already been saved. The caixa ends up with a movement for money that was never recorded as received. The receipt should stay all-or-nothing: when the request fails, no movement, card receipt or cheque from it should remain. The error should still reach the caller unchanged, so the failure stays visible.

In EfetuarPagamentoRecebimento every repository shares one context, contextoGeral, and that context is created directly with new MelbeTroContext. Each repository Commit saves whatever is pending on that context at that moment, and each Commit runs on its own. The code comment says so: a failure partway through leaves the earlier movements, card receipts and cheques saved. Cheques are worse. ChequeAppService is built with a null context, so cheques are saved outside contextoGeral altogether. An empty chq_dataemissao probably fails while being parsed inside the cheque loop. That happens after the movement for the parcela has been committed, and the catch only rethrows.

My plan is to create a UnitOfWork at the top of the method and take its contexto as contextoGeral. ChequeAppService will receive contextoGeral instead of null, so cheques share the same work. The unit of work is committed once, after the movements, cheques and saldo adjustment and before the loop that updates parcela statuses. The catch calls Rollback before rethrowing. I could instead remove the scattered per-repository Commits, but they are spread across many repositories. I still need to check how UnitOfWork makes a repository Commit provisional until its own Commit, probably through a transaction on the context. That check decides whether the rollback really undoes the movement. The catch rethrows with throw _ex, so the FormatException type reaches the caller as it is.

The test seeds a CAIXA 4 account 9627, a receivable 9627 and one parcela 962701 of 150. It sends a fpg_tipopagamento 2 payment whose only cheque has an empty issue date. It pins two things. The call must throw exactly a FormatException. A fresh MelbeTroContext must then find no MovimentoContaCorrente with prc_id 962701. Using a new context matters, because it checks the database and not tracked entities.